The VK mobile adapter still reads wall posts, invites and saved logins in their old shapes. It uses the post's fields directly, the invite's friend profile list, message and invite id, and a saved login response that it checks for code 10. The shared data types have moved on: post and invite content is now chosen per social network, recipients are plain user ids, and saved auth data has a new form. Wall posts, app requests, the invite dialog and token checks through VK need to work again on these types.

Right now PostWall branches on post.link and then uses post.imageURL, post.message and post.name directly. AppRequest and AppCicleRequest walk REQUEST_DATA.FriendsList, a list of SocialProfile, by REQUEST_INDEX, sending REQUEST_DATA.Message as the text and each profile's Uid as user_id. The invite dialog builds its request from _baseVkAuthAppId, REQUEST_DATA.InviteID and _API_KEY. CheckToken loads GetSavedLoginResponse and gives up unless Code is 10 and AccessToken is set. All of these depend on members of the shared types that have been reshaped, so this file has to follow them.

The shared post and invite data now hold content per network and give it out through GetData with a SocialNetworkType. I will call it with SocialNetworkType.VK once at the top of PostWall, and once per step in AppCicleRequest and in the dialog. After that I will use the local message, link, imageURL and name instead of the fields. In the upload callback, code 10 still posts with name and the returned photo id, and code 0 still posts with link and no photo. For the invite, the text comes from the VK message, and the dialog's request_key takes the VK link where it used to take InviteID. I could keep reading raw fields through some compatibility layer, but asking for the VK variant is the whole point of the new per-network data, so I will not.

Recipients are now UserIds, a string array. So the bounds checks become REQUEST_INDEX against UserIds.Length, and user_id is UserIds[REQUEST_INDEX] directly, with no Uid lookup. The dialog's failure path, which gives each friend not yet in Wins an entry of 1, now loops over the id strings and uses them as keys. That fits the PushNotificationsInvite Wins dictionary, which is keyed by string. The cast to PushNotificationsInvite stays as it is. The early checks keep their meaning: running past the end of the list, an empty one included, still ends the cycle with success 10.

For the dialog's app id and signature, the adapter now uses _appId and _appKey. These are probably the names the base adapter exposes now in place of _baseVkAuthAppId and _API_KEY, and that still needs a check against the base class. The signature is still built as key, underscore, user id. Only the source field changes.

CheckToken moves to LoadAuthData, which returns BaseAuthData. With no Code on that type, the guard becomes null or empty access_token, and the users.get call passes savedLoginResponse.access_token. It still checks the saved token rather than the argument, as its summary says. I will drop the "saved Code is not 10" clause from that summary. The AppRequest summary also needs to say UserIds instead of FriendsList.

Elsewhere I need to confirm that PostWallData and InviteData really have GetData overloads with these out parameters, that UserIds is a string array on InviteData, and that nothing else in this adapter still touches FriendsList, Message or InviteID. Tests should cover these points:
- PostWall picks the VK-specific message, name and image.
- AppCicleRequest with an empty UserIds array answers 10 without a request.
- Each request sends the VK message and the id at REQUEST_INDEX.
- A failed dialog puts 1 into Wins only for ids not already there.
- CheckToken with no saved data or an empty access_token calls back with a default BaseResponse and makes no request.